The extraction worker process can only host its service over named pipes, whatever address the starter passes it. Where named pipes are unavailable, for example when running under Mono, the worker cannot be reached. It should accept the channel its address names, keeping the unlimited receive timeout.

Today the worker takes the pipe URI from args[0] and always builds a NetNamedPipeBinding with ReceiveTimeout set to TimeSpan.MaxValue. It then adds the IExtractionProcess endpoint at that address. The binding type is fixed, so the URI's scheme has no say in it. A non-pipe address would fail when the endpoint is added or the host is opened. The code around the engine already copes with running under Mono, and the transport should follow suit.

Rather than branching on the scheme here, I want the binding to come from a shared helper, WorkerChannel.CreateBinding(baseAddress). That way the starter that connects and this host that listens pick the same binding for the same URI, and the choice lives in one place. I would still check that the starter side uses the same helper.

The variable becomes the base Binding type, which still exposes ReceiveTimeout, so idle connections still never time out. A net.pipe address must still yield a named-pipe binding, so existing setups behave as before. An unknown scheme should fail clearly, and it is still caught and logged by the surrounding handler.

Tests should pin down that a pipe URI and the alternative scheme each produce a binding that matches, and that ReceiveTimeout stays at TimeSpan.MaxValue.